After I discard while in a ready (ting) hand, the Ting button does not stay up to show which tiles I am waiting on. Also, the seat the desk treats as the current player does not follow the player who actually discarded. Both should hold, and a hu I have just passed should not be offered again on the next discard.

Right now the draw handler sets CurrPlayerIndex to playerIndex and CurrPlayerSeat from Desk.Players[playerIndex].Siteid. So the seat follows whoever drew, not whoever discarded. The OPER_CHUPAI branch only starts playDapaiAni for other players and does nothing at all when player 0 discards. I want the seat to mean "who just discarded". So I stop setting it on draw and set both index and seat in OPER_CHUPAI when playerIndex != 0. Probably the passed-hu tracking (FlgNeedGuoZhuang, now set when a hu button is offered) relies on that seat, but that still needs a look.

For my own discard, MJHelper now recomputes CurrCanhuPai after removing the tile, folding laizi into the wildcard slot. The else branch can then call uiGameOper.Self.ShowTingBtn(mjHelper.CurrCanhuPai != null), so the button shows exactly when the hand still waits on something.

A test should cover the sequence end to end. After discarding, btnCTing is shown and hovering lists the three waits. A hu is offered on one discard, and after passing it, a later discard does not offer btnHu again.